The sample class that shows how to bind a TreeView to a ComboBox is hard to read. Its summary comment has a typo ("ComboBoxer" instead of "ComboBox"), and the draw-item handler uses cryptic two-letter locals. Fix the typo and give the locals descriptive names. This is reference code that people copy, so it should read cleanly. Drawing behaviour must not change.

The draw-item handler in TreeViewComboAgent returns early for a negative index and draws the background. It then takes the TreeNode at e.Index from treeNodeList into a local named tn. It reads the node's NodeFont into tf, falling back to comboBox.Font when that is null. Finally it draws the node text indented by Level times indent, narrowing the rectangle width by the same amount. The logic is fine. The names tn and tf make a sample harder to follow than it needs to be, and the class summary says "ComboBoxer".

I'll rename tn to node and tf to font, and correct the summary to "ComboBox". I'm keeping the null check as a separate if rather than folding it into a null-coalescing expression, so that only names change and the existing comment about NodeFont still sits directly above it. Both renamed locals are confined to this one method, so nothing else in the project needs to change. There is no behaviour change to test, and compiling is the main check. The class is described as not a working component, so it probably has no tests of its own.